The string-view and reader helpers take their case-insensitivity option under a different name at almost every call site: `insensitive`, `matchCase` (with inverted meaning), `case_insens`. Other leftover options show up at some calls too. Callers can't guess the right spelling, and a flag that reads backwards can invert the check. I want one consistent, clearly named option, `ignoreCase`, used the same way everywhere, including the date/time and kind codecs in this file.

In this file the date codec's Recognize and Decode both call `s1.Skip('T', insensitive: true)` to accept an optional time part. The transaction in Decode rolls back a 'T' that has no valid time after it. The DateTimeKind codec calls `IsFront('U', insensitive: true)` and `IsFront('L', insensitive: true)`. Once the helpers take a single `ignoreCase` parameter, these named arguments no longer compile, so each one has to become `ignoreCase: true`. Keeping `insensitive` as an alias overload would just preserve the confusion. Behaviour must not change: lower-case 't', 'u' and 'l' still count, and a trailing 'T' without a valid time still leaves only the date decoded.

Elsewhere the same rename applies. `case_insens` maps one-to-one to `ignoreCase`, including the `false` cases on `IsFront("/-")` and `IsFront("=:")`. `matchCase: false` flips to `ignoreCase: true`, and that polarity is where a mistake is easy. `verbose` on `LastIndexOf` and `throwOnError` on `Skip` are probably no longer parameters, so those calls lose the argument. Some files also need `System.StringComparer` fully qualified, probably because of a name clash in CU.Core. Tests should check that 'u', 'U', 'l' and 'L' each decode to the right kind, that "2020-01-01t..." reads the time, and that "2020-01-01T" and "2020-01-01Tx" return only the date with the right length.